The local variable names in the enemy-spawning code and its neighbours are generic and tell a reader nothing. In the arena's enemy spawner, the spawned object is called `gameObject`, which hides the inherited property of the same name. Its two components are called `component` and `component2`. Similar placeholder names (`current`, `gameObject2`, `@string`, `num`, `a`) appear in the weapon, camera and controller code. I want these renamed so each name says what it holds, with no change in behaviour. This matters because the spawner is where wave settings get copied onto enemies, and it is hard to follow as it stands.

SpawnEnemys instantiates the "Enemy" resource and places it at a random entry of spawnPoints. It then copies the current wave's stats onto the enemy's CharacterParams: health into both health and maxHealth, speed into movementSpeed, the randomize settings, and the limb and body sizes. Last, it sets both hands on CharacterWeapons. The logic is fine. The trouble is only the names. `gameObject` as a local shadows the MonoBehaviour property, so a reader has to stop and work out which object is meant. `component` and `component2` say nothing about what they point to.

I will rename them to `enemy`, `charParams` and `charWeapons`. I am keeping this a pure rename and not also pulling `this.waves[this.currentWave]` into a local. That would be an easy cleanup, but it mixes a structural change into what should be a review with no behaviour change. It is better done separately if at all. The same goes for the misspelled method name SpawnEnemys. It may be called from other scripts or wired up in the editor, so I leave it alone here.

The same naming pass applies to the related files. In CharacterWeapons, `@string` becomes `selectedWeapon`, and the left and right weapon objects become `leftWeapon` and `rightWeapon`. In GameController, the loop variable over AI becomes `enemy` and the blur lookup becomes `blurUI`. In GameCamera, `vector`, `num` and `a` become `center`, `distance` and `height`. In EndlessMode, the spawned object and prefab get clear names. Its coroutine is named IPlayerKilled but is started by NextLevel, so I rename it to INextLevel to match its caller. I need to check that nothing else starts that coroutine by name as a string.

Each new name must not collide with an existing field in its class. For example, `enemy` in Arena and `center` in GameCamera probably don't clash, but I'll confirm. A test only needs to pin down that behaviour is unchanged: after a spawn, the enemy's CharacterParams and CharacterWeapons values match the current wave's entries.